The splash form, the launcher entry point and the update checker all have `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every method. It does nothing useful here, clutters the code, keeps an extra `System.Runtime.CompilerServices` import alive, and stops the JIT from inlining trivial accessors. The methods should be plain, with no change in behaviour.

Right now each method in StartupSplash carries the no-inlining attribute: the constructor, ProcessCommand, StartupSplash_Load, Dispose and InitializeComponent. In the launcher, Main has it. In UpdateChecker, the constructor, the small accessors such as IsConnectionOk and SetConnectionOk, CheckConnection, CompareFiles and both Dispose overloads have it. None of these methods reads its own stack frame or calling assembly, so the attribute protects nothing. I could make a case for keeping it on a few methods, but I see no rule behind its placement. Stripping it everywhere is cleaner than judging each method one by one. The one-line getters benefit most, because the JIT can now inline them.

Once the attributes are gone, `System.Runtime.CompilerServices` has no other use in these files, so I drop those using directives too. On Main, STAThread stays, since the UI thread depends on it. The designer still needs to open StartupSplash, so the body of InitializeComponent stays as it is. Still to check: whether other files in the solution use the same attribute. There are no behaviour changes to test. A build plus a smoke run should confirm that the splash shows, processes its commands and disposes, and that the update check still reports connection and validity.